When the ball stops, the standing pose appears, but nothing checks where it appears. The pose should sit at the spawn point relative to the ball's resting spot. Today neither the test scene nor the debug output could reveal a pose spawned in the wrong place.

The test StoppedBallIsFrozenOnceAndTheStandingPoseFacesTheReleaseSide checks that the ball freezes, that roupasBola is hidden, and that "personagem levantando prefab(Clone)" exists. It never checks the pose's position. In the scene setup, posicaoInstanciar and bolinhaAbaixando are bare GameObjects with no position and no parent, so they stay fixed in the world and are likely all at the same point. A position check would mean little there. I place posicaoInstanciar at (-0.3, 0.2, 0) and bolinhaAbaixando at (0, -0.1, 0), both parented to bola, so they move with the ball the way the real prefab probably does.

In the test I record the offset from bola to posicaoInstanciar before the shot. After the stop, I use Perto to assert the pose is at the ball's final position plus that offset. Comparing against the stored offset keeps the test from depending on where the ball happens to end up. The debug program should print the pose position, or "none", instead of only a found flag. The left-facing pose may need the same check.